Several test classes each carry their own copy of the code that picks an unused loopback port, and the web server tests probe for the listening server in their own ad‑hoc way. I want one shared port picker for all test classes and a single way of connecting to a test server, so fixes apply everywhere.

Today, Start in WebServerTests opens a TcpListener on port 0, reads the port, and stops it. It then calls ProgramHarness.WaitFor with a lambda that opens and closes a raw TcpClient, catching SocketException until the server answers. The same listener dance appears in LibraryTests, MailTests, SoundTests and ImageTests. I am moving it into a public static FreePort on ProgramHarness, because every test already depends on that class. Each copy then becomes a single call.

For the readiness check, I am reusing the Wire client from LibraryTests, which means changing it from private to internal. Wire bounds its reads at 10 s instead of hanging. Opening one and disposing it at once confirms the port accepts a connection. One thing still needs a look: whether Wire's constructor retries while the server thread is still starting, as the WaitFor loop did. If it does not, the first test could fail before the server is listening. The existing web server tests should keep passing as they are.